Clan members cannot donate to their clan. The client has a donation tab where a player types an amount of gold and presses donate, but the server ignores what the request carries and the clan record sent back never includes the day's totals. Donating should take gold and yuanbao from the role and add them to the clan's funds. It should also earn clan points and personal contribution, one point per 10000 gold and one per yuanbao. Daily limits should apply per member and per clan. Without this, clans cannot build up funds or points.

Today the clan request's readbyte reads only the base fields and returns, so a donation's gold, yuanbao and item list never reach the server. When the clan record (tp 1) is written, the day-record flag is always false, so the donation panel has no day totals to show. The host hides the donation page and wires nothing to it. On the world side, no operation moves money from a role to its clan. I need the whole path: parse the request, perform the donation in the world, report the day record, and turn on the page.

The request parser reads each optional part behind a bool. It reads gold as 32 bits, yuanbao as 32 bits, and then a count of items in 3 bits, each with a 32-bit type id and a 12-bit count. I parse the items so the bit stream stays aligned, but I do not donate items yet; the writer's comment stays "no donated items or shop". The record writer sends the clan's day_record when one exists: month in 4 bits, day in 5, then yb, gold, yb_mis and gold_mis in 32 bits each. The host wires the gold field's onChange to OnInputGoldChange and the donate button to OnDonationGold, adds ClanGongXian to the tabs, and still starts the page hidden.

The world gets one entry point, Donate(role, gold, yb, out clan, out points), returning OK or ERR_REFUSED. It refuses in these cases: the role has no clan, both amounts are zero, the role lacks the gold or yuanbao, or the donation would break a daily cap. A member gives at most 1000000 gold a day and the clan takes at most 5000000 gold a day from all members. Both caps are inclusive, so reaching exactly the limit is allowed. Points are gold divided by 10000 plus yuanbao, and they go to clan_pt. The donor's entry in clan.donors adds the same points to both clang and clana. I could have tracked the daily sums only on the role. However, the clan cap spans all members, so I keep a today record on the clan and a day stamp on each donor entry. Each is compared with World.Today() and counts from nothing when the day has changed.

Edge cases: a donation over either cap is refused whole, not trimmed, and a refused donation takes nothing from the role. Gold below 10000 moves but earns no point, because the division truncates. Also, the gold sent over the wire is an int, so handling of a negative value needs a look where it is converted to uint.

The unit test should pin down each rule. It checks refusal outside a clan, for nothing given, and for yuanbao beyond the role's. After a donation of 950000 gold plus all the role's yuanbao, it checks the balances, clan funds, points and donor record. Then 100000 more is refused but 50000 reaches exactly the member cap. With the clan's day gold set to 4500000, 600000 is refused and 500000 accepted. After both day stamps move to yesterday, a full 1000000 goes through. For the scripted run, clara gets 200000 gold so that clans-a.txt can donate, and the new fact expects that script to pass through its ninth step.